On the report form, the drop-down labelled "نوع گزارش" (report type: invoice list, all, with order, without order) is called a "period" box in the code. Its comments also speak of "period choice 2" and "period choice 3". The real period selector, labelled "دوره", sits right beside it. Anyone reading the mode logic or the query builder easily mixes the two up and edits the wrong one. The report-type selector should be named and described for what it does, across every part of the form. What users see and how reports behave must stay exactly the same.

Every mode decision in this form reads `PeriodBox.SelectedIndex`. That includes the mode-change handler that rebuilds the sixth and seventh filter lists, Check All and Uncheck All, and `ApplyCustomShow`. It also includes the save path that chooses between the form's Text and `alternateFormName` as the settings key. Elsewhere, `OnRunReport` sends index 0 to `QueryReport`, and the query builder uses indexes 2 and 3 to pick the flag-count or empty select field and index 3 to skip the flag/status filters. The box is built with the "نوع گزارش" label and the four report-type entries. A separate `periodCombo` is labelled "دوره" and holds the date ranges. So the name `PeriodBox` is simply wrong, and it sits a case-insensitive glance away from `periodCombo`. This file already warns about a similar trap with `columnChecklist` versus `ColumnCheckList`.

I could leave the field alone and add comments saying "this is really the report type". But the code already leans heavily on comments to warn about confusable names, and one more warning does not fix the root problem. I'll rename the field to `ReportTypeBox` instead and update the wording that called its values "period choices". The new name matches the visible label and cannot be confused with `periodCombo`.

The rename has to reach every partial file at once, or the build breaks. That means the field declaration, the `AddCombo` call and its `SelectedIndexChanged += OnModeChanged` wiring, and the initial `SelectedIndex = 0` in the setup code. It also covers `OnRunReport`, the query builder's conditions and comments, and every branch in this file. I also want to reword the `OnRunReport` and query-builder comments so they say "report type" and note that index 0 is the invoice list. Nothing else should move. The index values 0 through 3, the event handler, the order of the shared enable block and the mode-3 disable, and the settings keys all stay as they are.

This is meant to change no behaviour, so the checks are about equivalence. The project should compile with no remaining reference to the old name. Selecting each report type should still show the column list or rebuild the "همه"-first combos as before. Running with index 0 should still go to `QueryReport`. Types 2 and 3 should still produce the same select fields. Saved column settings for mode 0 and for the other modes should load under the same keys as before the rename.